Level 1's session editor panel is visible as soon as the level is built, before any caller has asked for it or given it an exercise to edit. It should start hidden and appear only when its caller shows it and passes it an exercise.

The Level 1 builder creates the sessionEdit panel under notifications. It gives it its labels, the pattern pie whose material shows the controller's DialRenderer texture, and a Left and Right UIButton for each of Inhale, InhaleRetain, Exhale, ExhaleRetain, Duration and Pause, each wired to a didSelect handler. Nothing turns it off afterwards, so the editor is active and shows with no exercise behind it. The fix I want is to deactivate the object as the last step of building, once every control is attached. The controller then stays on the object and callers can still find it and show it. The header comment should say the panel is built hidden.

Other callers may assume the panel is already active, so they probably need a look to make sure they call SetActive(true) before setExercise. The renderer test should check that the editor's activeSelf is false right after StartLevel1. It should then activate the editor and call setExercise, and expect the labels and pie texture as before.